The sample's unmanaged-buffer code is hard to read. In the backlight-brightness handler, the four-byte buffer the getter writes into has a generic name, and its read carries a redundant cast. Tidy this so readers of the sample can see at once what the buffer holds. Behaviour must stay the same.

Today the brightness handler allocates four bytes with Marshal.AllocHGlobal into a variable called intPtr. It passes that to aDisplayGetBkltBrightness and reads the level back with (int)Marshal.ReadInt32(intPtr). It frees the buffer in finally, so the early return after ErrorResult.FuncError still releases it. The name says only what type the variable is, not that it holds the brightness level. The cast does nothing, because ReadInt32 already returns int. I am renaming the buffer to pLevel, to match the level it feeds, and dropping the cast. Other screens get the same treatment: buffers named after their contents and redundant casts removed. That keeps the samples consistent.

Nothing about behaviour moves. The allocation size, the failure path, the division that truncates the level, and the try/finally free all stay as they are. A quick manual check should confirm that the displayed brightness and the error path still work exactly as before. Every use of intPtr inside the try and finally has to be renamed, or the code will not compile.